When a message text holds a three-character prefix followed by "_", that prefix is only recognised if a "/", "\" or blank turns up at or after the prefix. A separator placed directly before the prefix is ignored, so the prefix is cleared wrongly. It should be kept.

Once position_blank (the "_") is found, the code sets position_slash to position_blank - 3, the first of the three prefix characters. It then asks PBSystemFunctions.Pos whether "/", "\\" or " " appears in ls_text starting from that position. If none does, position_slash is zeroed. The separator that normally introduces such a prefix sits one character earlier, at position_slash - 1, so the search never reaches it. With text like "dir/abc_x" and no later separator, the prefix is dropped even though it is well formed.

I start all three Pos searches at position_slash - 1 and leave position_slash itself unchanged. That way the prefix start stays the same and only the check moves back one character. The search still runs to the end of the string, so a separator further on still passes, as it does now. I also update the comment. One edge case needs a look: when position_blank is 4 or less, the start index becomes 0 or negative, and I need to check how Pos handles that.

A test should cover a separator directly before the prefix with none after it, and confirm the prefix is kept. A second test should confirm the prefix is still cleared when there is no separator at or after position_slash - 1.